The generated C# across the parser and prelude bindings is full of redundant `(object)` casts. They wrap integer literals, nulls, fields that are already object, and values that get cast straight to `Mpl.Run.Function`. This noise makes the code hard to read and review. The casts should go wherever they change nothing, and behaviour must stay identical.

In `pDelimited` and `bj`, the empty-list fallback reads `((Mpl.Run.Function)(object)MplPrelude.values.reverse).Call_1<object,object>(acc)`. The intermediate `(object)` adds nothing there. `reverse` is probably a static field of some object-compatible type, and a direct cast to `Mpl.Run.Function` compiles the same way. It is still a reference conversion checked at runtime, so dropping the upcast cannot change which `Call_1` runs or what happens with a wrong type. I leave everything else alone: the `pAlt`/`pBind` structure, the closures `i` and `h` with their captured `{item,acc,delim}` and arity 2, and `pempty`.

The same cleanup runs through the other files. Integer returns like `return 139;` box implicitly. `SubtractInts(0, 1)` and `AddInts(..., 1)` take object parameters, so the literals box the same way. `Equals` and `!= null` on fields still compile against object, as long as those fields are typed as I expect. One thing still needs a look: where a cast sits on `Equals` or a `==` comparison, removing it must not pick a different overload or a value-type equality. Existing parser tests should pass unchanged. A delimited list with zero and several items should still come back in order.